Right-aligned text on the canvas ends up to the left of its anchor point. It should instead start at that point and extend rightwards, with nothing left of it. The test pins the wrong behaviour and needs to expect the correct placement.

The test now called RightAlignedTextEndsAtItsPoint draws right-aligned text and scans a 40-pixel-high band. It asserts that some pixel with alpha above zero lies at x < 50 and that none lies at x > 52. In other words, it expects the text to finish near its point. That matches what the drawing code does today, but it is not the placement we want. The expected result is text that begins at the point and runs to the right. The drawing side probably changes along with this test, and it still needs a look.

I am renaming the test to RightAlignedTextStartsAtItsPoint and flipping the expectations. No pixel may lie at x < 48, and some pixel must lie at x > 50. The two-pixel margin on the left side of the boundary allows for antialiasing at the glyph edge. It still fails clearly if the text sits on the wrong side. The loop bounds and the alpha check stay the same.